The replacer that flags Druid table or query references in unsupported system schemas still uses the old warning-position and name-formatting conventions. Elsewhere these are being unified on Left/Right positions and named formats. Bring it in line so the warning keeps placing and naming the object consistently.

Right now NewNode in this Druid replacer calls GetName() on node.TableOrQuery with no format argument. It then attaches the DrUnsupportedSystemSchema warning using CommentPos.Leading. The node itself comes back unchanged, and only the leading warning is added. Across the other replacers, positions like Before, Infront, After, Append, End and AfterNode are being collapsed into CommentPos.Left and CommentPos.Right. Name lookups are also being switched to NameFormat values such as SimpleQualified. So Leading probably stops being a valid or consistent value, and the bare GetName call should state its format.

I map Leading to Left, because the warning is meant to precede the object. I pass NameFormat.SimpleQualified so the message names the object with its schema qualifier, and that matters for a system-schema warning. The ANALYZE TABLE replacer uses the same format. A test should check that a reference to a system-schema table still comes through unchanged. It should also check that a single warning appears to its left, naming the qualified object.